The lobby tests do not boot the game the way a player does. Their setup helper calls a hand-picked list of the boot-time reads and inits itself, so it can drift away from what the boot scene actually does, and anything the boot scene adds or reorders is never exercised. The tests should open the lobby after the real boot scene has run, on a fresh or carried-over save, so they reflect a real launch.

Right now OpenLobby resets the engine host and copies the boot work by hand. It calls MyGameSetting.Init, MyDevice.DeviceCheck, the table Reads (DEFAULTDATA, ROLEINFO, PLAYERROLEINFO, WEAPONINFO, SHOPITEMINFO, MISSIONINFO, MyTips, RANKINFO, UPINFO, CL_SEEDUPINFO), GameSaveLoad.Init, ChinaMobileTool.Init and SoundPlay.Init. The comment claims this is "Boot's work", but it is only a copy of what ManagerBegin probably does, and nothing keeps the two lists in step. Any order, flag or extra step in ManagerBegin is skipped. I want to define a Scene_Begin that creates a ManagerBegin GameObject, start the host there and step it once. That way the real component performs the reads and inits, and after that the helper loads Scene_Lobby as before. I assume EngineHost.Start resets the host state, as the explicit Reset call did, but I still need to check that. I also need to check that a single Step is enough for ManagerBegin's boot work, and whether it tries to load a next scene itself. If it does, the LoadLevel of Scene_Lobby right after should take over.

Some static state survives between tests in one process and would not exist in a new process. That includes MISSIONINFO.choose_mission, ButtonTouch.lockTouch and ChinaMobileTool.tableCommodity, so I clear them by hand before boot. Keeping the freshSave=false path matters: ManagerBegin has to load the save left by an earlier OpenLobby. The existing lobby tests should then pass unchanged on both fresh and carried-over saves, and that is what confirms the boot scene leaves the same state the manual list did.